ResultEventArgs is hard to read and describes itself wrongly. Its three accessors have opaque names: arq() returns the message, lt() returns the details, and ls() returns a flag. The class comment and the field name call that flag an outcome or success flag. The main form actually uses it to decide whether the status dialog waits for a Y/N answer and never times out. Give these members names that say what they mean, so the warning-handling code reads correctly.

Two handlers in MainForm2 build the argument array for ShowWarning from a ResultEventArgs. The first passes arq() as the message. The second logs arq() and lt() to SessionLog, then passes them as message and details. It also calls ls() three times. The result picks the extra detail text from the resource table or an empty string, fills the Y/N-closes flag, and sets the timeout to 0 when true and 2000 ms otherwise. Nothing in that use is about success. The flag only means that the user is asked to answer. So the "success" wording in the class and the comment that refers to "the ls() result" both mislead the reader.

I'm renaming rather than wrapping the old methods with new aliases, because keeping the cryptic names around would just preserve the confusion. In the args class, the field and constructor parameter become needsAnswer, and the accessors become GetMessage, GetDetails and NeedsAnswer. The summary comment changes to match. In this form I update every call site and reword the comment about the three arguments. The behaviour stays identical: same log entries, same argument order, same 0/2000 timeout.

Other code that constructs ResultEventArgs or calls the old accessors probably needs the same update, and I'll check that the project still builds. A test should pin down two things. With the flag true, the dialog gets the resource detail text, true, and a 0 timeout. With it false, the dialog gets an empty detail, false, and 2000.